In LobbyPlayerElement, the block that shows a player's finishing place once the race is over for everyone stores that place in a variable named `i`. That reads like a loop counter and makes the code and its debug log harder to follow. It should carry a name that says what it holds. Behaviour must stay exactly as it is.

When we are in game, Game.race.isFinishedForEveryone is true and positionIndicator is set, the code takes Game.race.GetPositionOf(player) into a local called `i`. If that value is greater than zero, it writes the number plus its ordinal suffix into positionIndicator.text. It then logs a LowDebug message with the value. Nothing is wrong with the logic. The problem is only readability: `i` suggests an index, and here it is a race position. I rename it to `position` inside this block and leave it at that.

The rename touches the `> 0` guard, the text assignment using GetOrdinalSuffix, and the interpolated log string. The log wording stays as it is. The variable is local to the if-block, so nothing outside it needs to change. A test, if any, should still confirm that a positive position renders with its suffix and that zero or negative leaves the text unchanged.